When two stores are in a level, tapping one opens its menu, but a second store far away closes it at once. Walking away from an open store should close the menu and bring the map back. Only the store the player opened should react.

Each store's Update hides G.center.MENU once the player is more than 35 units away and Panel.activeSelf is true. The store panel is probably shared by every store, so with two stores the distant one sees an active panel, decides its player has walked off, and closes the menu the nearer store just opened. The close routine also never brings the map back, so walking away leaves the minimap hidden. Checking whether the player is near any store would be awkward. I'd rather have each store keep a private open flag: set it when this store shows the panel, test it in the distance check, and clear it on close.

The close routine probably runs for every store, not just the one that opened, so only the store whose flag is set should turn G.mapscript back on. How that routine is reached when the menu hides still needs a look. A test should place a second store about 150 units away, tap the first, and check the menu stays open. Then it should move the player 40 units off and check that the menu closes and the minimap shows again.